If the fiscal settings list a device whose type has no driver, the server cannot work with the registers that do. Start-up breaks on the empty slot such a device leaves, and so do the later actions that find a register by its number, such as recording a Z-report date. A device that yields no printer should simply be passed over. The working registers should still start, appear in the panel, be served by the service timer and accept their Z-report updates. Mixed or half-configured setups are common, and one bad entry should not stop the whole service.

Init rebuilds the arrays with one slot per device. A device that yields no printer leaves its slot null, and the method's own comment says RunThreads and the wrapper lookups do not skip such slots. RunThreads calls wrappers[i].PrinterUI.ClearMessageLog() on every index, so a null slot throws there. The two lookups by number call FirstOrDefault with w.Number == number, so they throw as soon as they reach a null before the match. That is what breaks a setting such as SetZReportUI for device 1 when a driverless device is listed ahead of it.

I could compact the arrays in Init and drop the empty slots. But the slots are meant to line up one per device, and the other arrays are built the same way, so compacting would risk pulling them out of step. Skipping null in RunThreads and adding a null check to both lookup predicates is smaller and keeps the layout. I will rewrite the Init comment to match. While I am in Init, the catch around device initialisation should mark the printer as not connected. Otherwise a printer whose init threw could still be treated as connected and get a started thread.

I am extending the start-sequence test. It puts a Shtrich device numbered 2 before an Atol device numbered 1, so the null slot comes first. The test checks that every start step passes and that exactly one control is shown, with the expected name, firmware, serial and EKLZ. It starts the service timer, waits for the register-state line and then for the control's state to read "OK". SetZReportUI(1, today) must then reach the control's LastZReportDate. The timer stops, the original devices go back and the stand stops in a finally block, so later tests see the usual setup.